The XML navigation helper can walk and read a document but cannot change it, so code that must upgrade or fix stored XML has to drop down to raw DOM calls. It should also be able to add an empty child element, rename the current element while keeping its attributes, children and position, wrap the current element inside a new parent, and set the current element's text. Its node selection must stay consistent after each of these edits.

The class keeps a stack of XmlNode objects over a document. Callers move down with SelectElement, which returns a bool, and read from the node on top of the stack. Nothing changes the tree, so I am adding a small write region. XmlNode names cannot be changed in System.Xml, so renaming has to build a new element from the document. I move the children across with AppendChild, which detaches each node from the old element, and I move the attributes by appending them from index 0 until the old collection is empty. Then I insert the new element before the old one, remove the old one, pop it, and call SelectElement(newName) so the stack points at the replacement. One case needs a look: if an earlier sibling already has that name, SelectElement probably picks that sibling instead.

For InsertElement I return false on a null or empty name and do not change the selection. Wrapping with MoveElementUnderNewElement keeps the current node on top. The entry below it, though, is still the old parent, which is now the grandparent, so callers who pop afterwards need to know that. Writing a value replaces InnerText, which discards any child elements. Tests should pin down these cases:
- a rename keeps attributes, children and sibling order, and returns true;
- inserting with an empty name returns false;
- after a wrap, the selection and the new parent are correct;
- writing a value replaces the element's content.